The view models keep casting `Value`, `IsMarkedForBulkTransfer` and `Handling` to `IOverruleDataAttributeViewModel` or `IAttributeViewModel` before using them. A wrong type only shows up as a runtime cast failure. These members should be usable directly, so the compiler checks the contract and the code is easier to read.

`AssessEditBehavior` casts `Value` to `IOverruleDataAttributeViewModel` just to call `IsCurrentDataEqualToCache`. It then sets the UI modification flag to the negation, logs it and calls the base method. The cast says the declared type of `Value` does not promise that member. Once the property carries that contract, probably through an interface that covers both the data and the overrule members, the cast is noise. I prefer calling it directly over switching to `as` with a null check. That would quietly skip setting the flag when the type is wrong, and a missed flag is worse than a compile error. A null `Value` throws here before and after, so that case does not change.

The same cleanup is needed wherever these casts appear: `SetData`, `SetValidity`, `RevertToPreviousValue`, `RemoveOverruledData`, `UnsubscribeAsync`, the `Data` reads, and the converter helper. The converter's comment should now say that a null `Value` is what throws into the outer catch. A test should check that editing to a value different from the cache sets the flag, and restoring the cached value clears it.